The timeline event types that serialize themselves to JSON each escape their string values with their own local JSON escaping call, instead of the escaping routine the core utilities already provide. That means two or more copies of the same logic, which can drift apart, so a fix to quoting, backslashes or line breaks in one place might not reach the others. The timeline events should use the shared utility escaping. Their JSON output should stay exactly as it is today: the same members in the same order, the same date formats, and no trailing comma.

Each event's JSON method builds an object by hand in a StringBuilder. It appends uniqueName, type, startDate and startDateFormatted, then caption, imageUrl and color, and ends with descriptionHtml. The range event also writes finishDate and finishDateFormatted between the start dates and the caption. Every value goes through an unqualified JsonEscapeString. That is probably a copy defined on the class or a base class, and it repeats what StringsHelper.JsonEscapeString in Dallatix.Core.Utilities already does: it escapes backslashes first, then quotes, with "\n" as the default line break.

I want every call site to name StringsHelper.JsonEscapeString. At the same time I am making StringsHelper a static class, so its string helpers (JsonEscapeString and IsValidXml) can be extension methods. Those methods are only usable as extensions from a static class. That could break any code that creates a StringsHelper instance, so I need to search for that. I keep the explicit StringsHelper.JsonEscapeString(x) form in the event classes rather than x.JsonEscapeString(), because it makes plain which helper does the escaping.

A new JsonBuilder is coming in as well, and it would do away with the hand-written commas. But moving these methods onto it is a separate change, and it could alter the output, for example how null values come out. For now only the escaping source changes. The string building stays the same, including the rule that descriptionHtml is the last member with no comma after it.

The timeline namespace needs access to Dallatix.Core.Utilities, so the using directives in these files need a look. Once nothing calls the local escaping copies, they should go, but only after a search confirms that. I also need to check whether the old copy treated null differently. The shared helper calls Replace directly on its argument, so a null EventCaption or EventImageUrl would throw there. The tests should pin the exact JSON for events whose fields contain quotes, backslashes and newlines. They should also cover both event shapes, including the two finish-date members, and check that the result parses as valid JSON.